Several static fields in the shared globals class, and similar spots in the view models and utilities, spell out types by their full namespace (System.Data.DataTable, System.Collections.Hashtable, System.Collections.Generic.List) or carry redundant casts and temporaries. This makes the code noisy and harder to read. Tidy these declarations so they read consistently, without changing any behaviour or public field names.

In the globals class, MemberInfo is declared as System.Data.DataTable, MemberInfoHashTable and SaveClaimResultHashTable as System.Collections.Hashtable, and CertificateFieldList uses new System.Collections.Generic.List even though its own doc comment admits the generic namespace is already imported. These are pure spelling differences. The generic one is safe to shorten. For DataTable and Hashtable I probably need to check that using System.Data and using System.Collections are present at the top of the file, and add them if not. I also need to check that no other type named Hashtable or DataTable is in scope and would make the short names ambiguous. The stale doc comment on CertificateFieldList goes with the qualification it describes.

Across the other files the same kind of cleanup applies. I want to drop the ToString on a value already cast to string. I want to rename the misspelled hight and remove the casts that re-cast ints to int. I also want to return the result directly instead of through a temporary. One change is not purely cosmetic. Replacing Type.GetType with throwOnError true with typeof(Colors) removes a runtime lookup that could throw, but the resolved type is the same.

The stray i = Convert.ToByte(i) in the read loop is worth a closer look. Its value is unchanged as long as i stays within byte range. I need to confirm that end cannot push i past 255, because beyond that the conversion would throw. A build plus a quick smoke test that member info loads and templates size correctly should confirm nothing shifted.